Some local variables in the multiplayer swimmer code have names that mislead. In the prediction step, ordinary locals carry the `m_` prefix that the project reserves for fields. In the owner-setup block, the player info is held in a terse `pi`. Readers could mistake these locals for members or misread what they hold. They should be renamed to clear local-style names, with no change in behaviour.

In `SwimmerMultiplayer`, the prediction code computes `m_UpdatePeriod` from `Network.GetLastPing(networkView.owner) * 0.001f` and `m_TimePassed` from `Network.time - m_LastNetworkDataRecivedTime`, then sums them into `secondsToPredict`. Both are plain method locals, but they use the same `m_` prefix as the real field `m_LastNetworkDataRecivedTime`, which sits right beside them. That makes it hard to tell what is state and what is scratch. I'm renaming them to `updatePeriod` and `timePassed`. In the owner block, `pi` holds a `NetworkManager.PlayerInfo` whose cap, goggles and suit feed the level fields. It reads like the math constant, so it becomes `info`.

This is a pure rename. The arithmetic and the prediction formula using `transform.right` and `localScale` stay exactly the same. I leave `m_LastNetworkDataRecivedTime` alone, misspelling included, because it is a field and other code probably refers to it. Renaming it would widen the scope. Each renamed local is used only in its own block, so there are no outside callers to update. A test would only need to confirm that predicted positions and the copied equipment levels are unchanged.